A news item doesn't currently get recorded as read when a person opens it. Opening an item should log that the person has seen it, with the time it was first shown. A provider tenant's item should be logged in that provider's database, not this one, so read tracking works for shared news too.

The news model in Mimerex.ServiceDesk.ServiceDeskWebApp.Models has nothing for recording that the current person opened an item, yet the NewsRead table takes NewsId, PersonId and FirstDisplayed. I'll add an instance method that takes an optional providerId. It runs one INSERT ... SELECT guarded by WHERE NOT EXISTS. Because of that guard, FirstDisplayed keeps its first value, and opening the item again adds no duplicate. I chose this over reading first and then writing because it is one round trip. Two requests arriving at the same moment could still both pass the check, unless a unique key exists, which I need to check. The timestamp comes from GETUTCDATE(), which matches the UTC handling elsewhere.

When providerId is above 0, the item belongs to a provider tenant. In that case I open a SqlConnection from Multitenant.GetConnectionStringForTenantId(providerId, true) and execute the statement outside the ambient scope. Otherwise I use ConnectionScope.Get() with its transaction. Callers still need to invoke this method with the right providerId. Tests should cover several things: the first open inserts a row, a second open leaves the row count and FirstDisplayed unchanged, and a provider id sends the write to that tenant.